Some logging helpers in the player and recorder code declare local variables that exist only to be passed once into a log message. Examples are the elapsed-time value in the execution-ending log and the stack trace in the null-entity warning. This clutter should go, and each log message must read exactly as it does today.

In LogExecutionEnding, the code stops the Stopwatch, copies watch.ElapsedMilliseconds into a local newTime, and then concatenates newTime.ToString() into the "Total time elapsed to execute element" message. The local is never used again. I can read ElapsedMilliseconds directly inside the logger.Info call. It is still read after watch.Stop(), so the value is the same. The text "Total time elapsed to execute element: ... MilliSeconds" has to stay identical, including the "MilliSeconds" spelling, in case something matches on it.

The same pattern shows up in the recorder's null-entity warning. A StackTrace local t is built only to be stringified, and I can inline new StackTrace().ToString() there. Constructing it inside the expression still captures the stack from that method, and it stays within the existing try block. Other files probably have similar single-use locals and still need a look. None of this changes behavior, so the existing tests should pass as they are. At most, a test could assert the exact elapsed-time log text.